The OBD2 percentage reading in this Mobydic adapter drops its fractional part. A raw byte of 128 reports 50% instead of about 50.2%. The method returns a double, so callers should get the exact value of raw × 100 / 255. The same flaw appears in the sibling adapters.

The method reads one byte from bufferObd2 at offset 5, or offset 6 when mode is 2. It multiplies that byte by 100 and divides by 255. Every operand is an integer, so the division truncates before the result is widened to the double return type. The comment above the return says this outright: 128 gives 12800 / 255 = 50. Only multiples of 51, such as 0, 51 and 255, come out exact. Every other value is rounded down, which loses up to nearly one percent.

The smallest fix is to make the divisor a floating-point literal, 255.0. That makes the whole expression floating point, with no extra cast and no change to the byte indexing. Once the fix is in, the truncation comment is wrong. I will keep only the note that the first set is read and ecuTarget is not checked. I am not fixing that limitation here. The sibling adapters have the same expression and should get the same fix. A test should check that 128 gives about 50.196 and that 0 and 255 give exactly 0 and 100.